Saved light colors do not survive a round trip on machines that use a comma as the decimal separator, such as German or French locales. The color is written as "r,g,b", but each channel is also formatted with the user's culture. Loading then splits on commas and parses with that same culture, which yields wrong values or throws. Light color saving and loading should give identical results whatever the system locale.

Today `Review` splits the "color" string on ',' and calls `float.Parse` on each part using the current culture. The save path in the same class builds that string by joining `color.r`, `color.g` and `color.b`, each formatted with a plain `ToString()`, with commas between them. Under a locale whose decimal separator is a comma, a value like 0.5 comes out as "0,5". The separator between channels then can't be told apart from the decimal mark, so the split produces too many fragments and the channels are misread. Even where the split happens to line up, parsing with a different culture from the one used for writing shifts the values silently. Intensity goes through `JObject` as a number, so it is probably unaffected. Only the hand-built color string needs fixing.

I'm pinning both sides to `CultureInfo.InvariantCulture`, so the writer always emits '.' and the reader always expects it. Switching the channel delimiter to something else would also work, but it would break the documented "r,g,b" format and any existing files. Files already saved under a comma locale are probably corrupt anyway. I'll update the doc comment to say the invariant culture is used. A test should set `CultureInfo.CurrentCulture` to de-DE, save a light with a fractional color, load it back, and assert the channels are equal.